The play tests do not yet cover two behaviours that players rely on. The first is a dead end. When the ball gets stuck, the undo tutorial and its voice line should play. Three undos after that should bring up the localized hint that holding undo takes back every move, and that hint should follow a language change. The second is the results screen after a hole. Pressing Escape there should leave it open, because only the game closes it. Both should be pinned by tests so regressions show up.

The play tests currently build a hole, roll, place, undo, and reach the end. Two gaps remain. Nothing checks what happens at a dead end: the TUTORIAL_4 clip on the tutorial source, the undoTutorial group becoming active, and the reset text after repeated undos. Nothing checks that Escape on the results screen leaves UINextHole focused.

For the dead end I'll start hole 1 and make four drags (down, across, down, down), which probably corners the piece. Then I'll assert that TUTORIAL_4 was played and that undoTutorial is active. Next I'll click Undo three times and read the Text on resetLabel. It has to be active in the hierarchy and must read exactly "Hold undo to take back\nevery move". After switching LM to RU, it should start with "Удерживайте", which shows the LocalizationLabel refreshes itself. The test needs UnityEngine.UI for the Text type. The scene setup has to create the score's tutorial groups, hidden at alpha 0, with a resetLabel that carries both a Text and a LocalizationLabel. Otherwise the references are null.

For Escape I'll extend the existing results test. After the results open I'll press Escape and check that UINextHole is still the focused container, then carry on with Next as before. This depends on UINextHole overriding CancelInput to do nothing. Without that override the base fade container would probably close on cancel, and the player would skip the results with no way to advance cleanly.